The job type icon converter still picks special icons for drainage maintenance, highway, vehicle restraint and bridge inspections. Those activity types probably belong to another product and do not fit this app's job types. Every job type should get the same generic icon, tinted with the job type's own colour, so the icon stays consistent and depends only on that colour.

Right now the converter returns flag_other early in one case. Otherwise it starts from marker_other and then switches on the job type's ActivityType, cast to NormeTix.DatabaseValue.ActivityType. DrainageMaintenance, HighwayInspection and BridgeInspection each get their own icon, and the two VehicleRestraint inspection kinds share one. After that, the drawable is mutated and tinted from the stored colour, where the leading '#' is optional. This app's ActivityType set looks different elsewhere, with values like Routine and Hazard, so this switch probably refers to types that never come up here. I'll check whether those enum members still exist at all. The fix is to drop the switch and the ActivityType alias, and keep marker_other plus the tint for every type. Adding this app's own types to the switch would only bring back per-type icons that nobody asked for.

The early flag_other return, the Mutate call and the colour parsing stay as they are. The two sibling converters carry the same switch and need the same edit. I'll also check whether the icon_* drawables are still used anywhere. A test should pin down three things: any activity type returns marker_other tinted with its colour, a colour written with or without '#' gives the same tint, and the early branch still returns flag_other.